After a template is filled and the output file is generated, the result is not written back to the database. The statement that stores the document name and its binary content is not valid SQL, so saving fails. The generated document's name and data should be written onto the existing output record it belongs to, identified by its document id.

Right now, when Salida is 0, the code reads the temporary file into bytes with ConvertirFicheroEnRutaTemporalEnBinario. It then builds an UPDATE against nbTablaGuardarSalida, but the statement uses INSERT-style syntax: a column list in parentheses followed by VALUES. SQL Server rejects that as an UPDATE, so ExecuteNonQuery throws and nothing is stored. The statement also has no WHERE clause. Switching to INSERT would parse, but it would add a new row instead of filling in the record for this output document, and that is probably not what callers expect. So I will keep UPDATE and write it properly: SET the name column (nbColumnaSalida) to @DOCUMENTO and the data column (nbColumnaDatosSalida) to @DOCUMENTODATOS. I will restrict it with WHERE on nbColumnaIdSalida = @IDDOC, where @IDDOC is an Int parameter bound to idDocumentoSalida. All identifiers still go through IdentificadorSql.

I still need to confirm that nbColumnaIdSalida and idDocumentoSalida exist and are filled in by the caller. If they are not, the method signature or the configuration will need to change. A test should check that exactly the row with the given id gets the file name with its extension and the exact bytes, and that other rows stay unchanged. It should also cover an id that matches no row, which would update nothing without any error.